On the tournament leaderboard screen, picking a duration filter does not refresh the board. It re-requests under a key that was never set, so the board it shows is not the player's tournament board. A filter click should reload the current tournament board.

Today SetDuration stores the clicked object's name in m_durationFilter and then calls RequestLeaderboard(rawKey). Nothing ever assigns rawKey, so the request goes out under its initial value rather than the board the screen is showing. The existing comment even admits this. RequestLeaderboard only records its argument in activeKey before asking LeaderboardsManager for member info. The tournament board takes no duration suffix, so the right behaviour is simply to ask for the same board again.

The smallest fix is to have RequestLeaderboard also record its key in rawKey. Then every later filter click reuses the last requested board. An alternative would be to pass activeKey from SetDuration. I'd rather keep rawKey meaningful, since it probably exists to hold the unsuffixed key. The comment should also say why the same board is requested again.

A test should open the tournament screen and wait for the first score. It should then post a new score and call SetDuration, and check that the personal score text updates to the new value.